The scale terminal test builds the path to ScaleTerminal.exe by hand: it takes the build configuration from the test's output folder and hard-codes the stub's bin/config/net48 layout under the repo root. This path rule should live once in the shared test support, so every test that starts a stub locates its build output the same way.

Right now StartTerminal takes the parent of AppDomain.CurrentDomain.BaseDirectory, uses its name as the build configuration, and joins RepoRoot() with stubs, ScaleTerminal, bin, that configuration and net48. It then runs the exe under mono with the waage port and the scale and unit arguments. This ties the test to one directory layout and one target framework. If the layout or the framework changes, every test that copies this pattern has to be fixed separately.

I want TestSupport.CacheServerProcess to offer a BuildOutput(name) helper that returns the stub's output folder, so this test only appends "ScaleTerminal.exe". CacheServerProcess already holds RepoRoot(), so the path logic belongs next to it. The mono launch and its arguments stay the same. I still need to check that BuildOutput works out the configuration the same way this code does, and to look for other stubs that build their paths by hand. A test should confirm that the terminal still starts and answers on StandIn.WaagePort.